The SharpGL WPF renderer misbehaves in three ways. Cones and tapered cylinders get a top cap with the base's radius. Texture slots indexed up to RIGHT_ID overrun a one-element array. Image texture names deleted after a draw linger and are deleted again on the next draw. Rendering should be correct and stable.

g_Texture is allocated with a single element, but the code probably indexes it with IDs up to RIGHT_ID, which would overrun. Sizing it to RIGHT_ID + 1 ties the length to the highest ID in use, so it stays right if those constants move, unlike a hard-coded count. After each draw, _imageIDArray is passed to DeleteTextures, yet the array keeps the old names. On a later draw any slot that is not refilled still holds a stale name, which may by then belong to a new texture. Zeroing the array right after the delete means those slots pass 0, which GL ignores.

The cylinder routine draws its top disk with base3d after translating by height3d. The top should use top3d so the cap matches the tapered end. A test should render a cone and check the top cap's radius. It should also confirm that repeated draws leave no image-texture names in _imageIDArray.